The game's composition root binds PlayerLabelBase to PlayerLabelBinder. That class is not the label implementation the game should use. Any request for PlayerLabelBase should get the single updating implementation, so player labels behave correctly across the game.

In GameCompositionRoot, the container registers PlayerLabelBase as a singleton implemented by PlayerLabelBinder. The other bindings follow the same pattern: DelayedTargetHandler for IFrameworkLifecycle, ShipCombatInstaller for IServiceRequestFactory, ScoreEventRelay for IInventoryProvider. Whatever resolves PlayerLabelBase therefore gets the binder. The label behaviour the game needs lives in PlayerLabelUpdater, so the fix is to point this one registration at that type. It stays AsSingle, keeping one shared instance as before. I'm changing the binding rather than touching consumers, because consumers depend only on the abstract PlayerLabelBase and should not care which concrete type backs it.

Some things still need a check. PlayerLabelUpdater has to derive from PlayerLabelBase, and its dependencies must be resolvable from this container. It's also worth confirming whether PlayerLabelBinder is still registered or referenced anywhere else, since it may become dead code. The other bindings and the StartupCheck instance binding stay as they are. A test should resolve PlayerLabelBase from the built container and assert that it returns a PlayerLabelUpdater, and the same instance each time.